The jobsheet repository contract misleads its callers in two places. The page query returns a per-status dictionary under a name that reads like a list of statuses, when it actually holds counts. The numbering-series lookup promises an outlet always has a series, yet an outlet may have none configured. The contract should state honestly that the series can be missing, and name the dictionary for what it holds, so callers handle both correctly.

Today IJobsheetRepository.GetPageAsync returns a tuple whose third element is called Statuses. The doc comment already has to explain that it is a count per status name. GetSeriesForUpdateAsync is declared to return a non-nullable JobsheetSeriesSettings. An outlet without a numbering series is a real case, and the implementation probably finds the row with a default-returning query. So the signature hides a null that the service can dereference while numbering a new jobsheet. I could have the repository throw when the series is missing. But whether to throw or fall back is a decision for the service, not the data layer, so I'd rather make the return nullable and let nullable warnings show every caller that has to decide. Renaming the element to StatusCounts makes the doc comment match the name.

The implementing class has to use the same tuple element names, because C# rejects an implementation whose tuple names differ from the interface. Any caller that reads .Statuses has to change. Positional deconstruction is unaffected. The service path that numbers a new jobsheet needs an explicit null branch. The repository also needs to provide the unpaged GetAsync that the interface already declares, ordered like the paged list. Tests should check that saving a new jobsheet formats its number from the outlet's series and advances NextNumber, for example from 7 to 8. A separate test should cover what happens when the series lookup returns null.